The table backend refers to the same cell-format update flags and the same data-source modes by several different names. This file uses one set of names, and the neighbouring table files use others for what are evidently the same values. The backend should use one consistent vocabulary everywhere, the one the shared enums actually define, so that it builds and the intent of each mode check is clear. Behaviour must not change. Row and column insertion and removal, and background formatting with or without a selection, should be allowed or refused in exactly the same cases as now.

In this file the background-colour path calls FormatSelected when something is selected and SetTableCellFormat when nothing is. Both calls pass CellFormat.UpdateFlags.BackgroundColor. The other table files pass BrushUpdateFlag, FontUpdateFlag and AlignmentUpdateFlag for the matching font and alignment cases. The mode guards here compare _dataSourceMode against TableDataSourceMode.DynamicByLayer and LayerAndSelection. Elsewhere the same kind of guard uses TextMatrix, Multilayer, Rows and MultilayerValues. These cannot all be current names of the same enums, so the files probably no longer agree with the shared CellFormat and TableDataSourceMode definitions. That still needs checking against the enums themselves. I am settling on one set: UpdateFlags Brush, Font, Alignment and None (None replacing Default for the "nothing to change" early return), and modes All, Selection, HoldsData and TableOfContents.

The real risk is the mapping, not the spelling. Every guard here uses a pair of != tests, and three of them throw "Err_TableBoundToLayer". Mapping a pair to the wrong new members would silently flip which modes may insert or remove rows. The sibling files show TextMatrix/Multilayer and Rows/MultilayerValues both becoming HoldsData/TableOfContents, the text-holding modes. That leaves All/Selection as the two layer-driven modes that DynamicByLayer/LayerAndSelection named. The comment "only in the two layer-driven modes" stays correct, and I update the RemoveRows comment to use the new names.

Several places must stay consistent. RemoveColumns on a transposed table forwards to RemoveRows, but only outside All and Selection. RemoveRows, in turn, rejects a non-transposed table outside those modes. The same All/Selection test guards the insertion method and the other method near line 1259. I leave the FormatSelected and SetTableCellFormat argument lists alone apart from the flag name. Renaming the enum is a heavier alternative, but the shared enum is probably already defined with these names, so updating the call sites is the smaller change. Any remaining use of the old names elsewhere in the project still needs a search.

Tests should pin the guard results for each mode. Inserting and removing rows should succeed in All and Selection and throw "Err_TableBoundToLayer" in HoldsData and TableOfContents for a non-transposed table. A transposed table in a text mode should route RemoveColumns through RemoveRows. Setting the background, with and without a selection, should change only the brush and not the font or alignment.